The private field in `entrance` that holds the time when the son's idle animation should play is misspelled "nextStadbyAnimTime". The typo shows up in the comment and in every place the field is used, which makes the code harder to read and search. Please rename it to the correct spelling with no change in behavior.

In `entrance`, `updateMyAnim` handles a nonzero `animDuration` by adding it to `Time.time` and storing the sum in the private field `nextStadbyAnimTime`. It then clears `animDuration`. A zero in that field means no idle animation is pending, so the method returns early. Once the stored time is less than `Time.time`, it resets the field to zero and plays "idle" on `animSon` if that is set. The only problem is the spelling "Stadby", which also appears in the explanatory comment. It makes searching for "standby" fail and reads like a mistake.

The fix is a plain rename to `nextStandbyAnimTime`, applied to the declaration, the comment, and every read and write in `updateMyAnim`. The field is private and not serialized by Unity, so no inspector data or scene values depend on its name. I should still check whether other code, perhaps through reflection or string lookups, refers to the old name. The logic does not change. That covers the zero sentinel, the strict less-than comparison and the null check on `animSon`, so a test that the idle animation plays after `animDuration` elapses should pass unchanged.